Doc comments in the pager check-setup glyph carry tracker tokens such as "OA-8ydt" and "OA-fw3h". Related files carry "OA-…" tokens or spec section pointers. These references mean nothing to someone reading the source. The comments should stand on their own and keep only the explanation, so the source reads cleanly.

The summary on PagerCheckSetupGlyph explains that the glyph is a single sprite: an outlined circle plus a core that changes with tone, so ok, warning and problem each differ by their mark and not only by color. The summary on InkCentroid says the centroid is sampled once per tone. Both comments also carry parenthetical tokens (OA-8ydt, OA-1jfw, OA-wdfn, OA-fw3h). These point at something outside the code. A reader cannot follow them, and they add nothing the prose does not already say.

I will delete only the tokens and leave each sentence otherwise word for word, including the reference to PagerBarScene.CheckSetupStatus, the see-tag to PagerKeypadGlyph and the "keyed on tone" note. The same cleanup applies to the other files: the OA token in PagerBarAnimator, the PROTOCOL.md pointer in PadStateProjection, and the apps-spec section pointers in KeypadFrameLoop. No behavior changes, so no test is needed. The build should still compile, and the XML doc comments should stay well formed.